Several stream and string helpers in the ZalreLia.Helpers namespace use placeholder local names such as num1 through num6, charArray, flag, length1 and bomString. These names say nothing about what the values hold. That makes the byte-splitting in the size writers, the BOM detection in the fixed-size Unicode reader and the null-terminated string readers hard to review or change with confidence. Give these locals names that describe their role, so a reader can follow each routine. Every method must behave exactly as it does today, byte for byte and character for character.

The helpers already work. What is wrong is how they read. WriteSize splits an int into four bytes by dividing by 16777216, then 65536, then 256, and stores each step in num1 through num6. WriteSyncSafeInteger does the same with 2097152, 16384 and 128, giving 7-bit groups. Because the names are numbered, a reader has to work out which values are written bytes and which are intermediate remainders. Naming them highByte, low24Bits (or low21Bits), secondByte, low16Bits (or low14Bits), thirdByte and lowByte states what each one holds. The arithmetic and the order of the WriteByte calls stay exactly as they are.

GetFixedSizeUnicodeStringWithEndianCheck is the worst case. num1 is length minus 2, the number of bytes left after the BOM. num2 and num3 are the two BOM bytes. flag is true when they are 254 then 255. num4 and num5 are half of num1. I'll call these byteCount, firstByte, secondByte, isBigEndian and charCount. The two branches are separate scopes, so both can declare charCount without a conflict. The comment next to the seekable cap mentions num1 by name, so I'll update it to say byteCount. Otherwise it would point at a variable that no longer exists. The cap itself, Math.Min against Math.Max of the remaining length and 0, stays untouched. So does the check for 255 then 254 that selects the little-endian reader.

In the two null-terminated readers, num1 is the last byte seen and drives the loop condition. It starts at byte.MaxValue so the loop runs at least once. num2 is the byte just read. lastByte and readByte fit those roles, and charArray becomes trimChars because it only feeds TrimEnd. Elsewhere the renames are small. num in the copy loop becomes bytesRead. length1, which is the result of IndexOf('\0'), becomes nulIndex in both BOM-skipping branches. bomString in GetLengthOfUnicodeBomString is really a byte length, so it becomes length. flag in IsPicture becomes found.

I could also clean up the forms themselves: replace the divisions with shifts, drop the StringBuilder loop over chars, or collapse IsPicture into a single Any call. I'm deliberately not doing that. Each of those changes could shift behaviour in a subtle way. The (byte) casts on results that are out of range are one example. The way the readers stop at stream.Position == stream.Length after appending the final byte is another. A rename-only change can be checked by reading it, and it keeps the comments about those quirks accurate. Structural cleanup can come later as its own change with its own tests.

There are a few edge cases I need to be careful with. The new names must not shadow anything. In the copy loop, bytesRead has to avoid clashing with bytesToRead and bytesCopied. In GetLengthOfUnicodeBomString, length is new to that method and doesn't collide with a parameter. These are all private locals, so no callers elsewhere in the project are affected, and the public signatures don't change. I still need to build, because the compiler will catch any leftover reference to an old name.

The tests should pin down the current output. WriteSize of a value such as 0x01020304 should produce 01 02 03 04. WriteSyncSafeInteger should produce 7-bit groups with the top bit clear. The endian-check reader should decode FF FE little-endian and FE FF big-endian payloads, and should return a shorter string when the stream runs out before the requested length. The null-terminated readers should stop at the terminator, should stop at the end of the stream when no terminator is present, and should trim trailing nulls and spaces. The BOM-length helper should return 2 for an empty string and add 2 when nullTerminated is set.